When a panorama is rendered, the output keeps the uncovered empty margins around the stitched pictures. Users want an auto-crop rendering option that trims the mosaic to the largest rectangle the pictures fully cover, so they get a clean result without cropping it by hand afterwards.

The canvas holds three pictures: render, weight and label. Nothing trims them after rendering, so the output keeps whatever canvas size was laid out, empty corners included. The renderer's Finish step will work out a rectangle from the label plane, where ushort.MaxValue probably marks an uncovered pixel, and then ask the canvas to cut down to it. The canvas needs an internal Crop(Rectangle) that swaps all three pictures for cropped copies so they stay aligned. Each source picture is disposed once copied, to avoid leaking buffers.

I copy Data16 plane by plane and keep the source's ColorSpace and BitDepth. Copying only the render would leave the weight and label sizes out of step with Width and Height. The caller skips the crop when the rectangle is empty. Crop itself trusts bounds to lie inside the picture. A test should render overlapping crops with AutoCrop set and check that the output has no uncovered pixels and the expected size.